The adapter geared motor data collector crashes in several cases where data is simply missing. Initializing it for a device that has no axis throws. Asking for gearbox utilization data throws when the details result has no geared motor data or no gearbox dimensioning status. Building the thermal utilization row throws when geared motor data is absent. These cases should degrade instead of crashing. A device without an axis should count as having no motion profile and mechanics. Gearbox utilization should yield no data. The thermal row should show no value and an unknown status icon. This keeps report or UI generation running for incomplete projects.

Right now `Initialize` calls `ProjectAdapter.GetAxisByDevice(device.Id)` and then immediately dereferences the result with `axis.GetLoadAdapter().AreMotionProfileAndMechanicsSpecified()`. The inline comment already admits that it assumes every device maps to an axis. When that assumption fails, the collector never finishes initializing. Using a null-conditional call and comparing against `true` gives exactly the meaning I want: no axis means `_areMotionProfileAndMechanicsAvailable` is false. Afterwards `axis` is still passed to `CreateGetAdapterGearedMotorDetailsInput​Data(axis, culture)`. I need to check that this method tolerates a null axis, probably by returning null, which the existing `inputParameter is not null` check already handles. If it doesn't, I have to guard it there too.

In `GetGearboxUtilizationData`, the only early exit today is `!IsMotorSelected || !HasMotorDetails`. The doc comment on the `GearBoxDimensioningStatus` property says callers dereference `.Mechanical` directly. So a null `GearedMotorData` or a null status throws, and only the adapter status is guarded. The property already uses `GearedMotorData?.`, which means it is null whenever either the geared motor data or its status is missing. One extra condition, `GearBoxDimensioningStatus is null`, therefore covers both cases and returns null, which callers already get for the other early exits. Sprinkling null-conditionals through every `.Mechanical` access would instead produce half-filled rows with misleading icons. A single guard also protects the `DimensioningResults` property, which dereferences `GearedMotorData` without `?.`. Past the new check, that object is non-null. I also update the property's doc comment so it describes the new contract instead of the throwing behaviour.

The thermal row in `CreatetilizationDataRowForThermalUtilization` has two problems. `ActualValue` dereferences `GearedMotorData.MotorCompleteDimensioningData` directly. The icon callback reads `GearedMotorData.MotorCompleteDimensioningData.DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization`. For the value, I make the first access null-conditional. A null flows into `NumericOutputValue`, which already receives a possibly null `ThermalUtilization` through `DimensioningResults?.`, so a null input is an existing path. For the icon, I make the same first access null-conditional and fall back with `?? ValidationResult.Unknown`, which `StatusIconGenerate` then renders as an unknown state rather than failing inside `RenderToByteArray`.

The null-conditional only short-circuits on `GearedMotorData`. If it is present but `MotorCompleteDimensioningData`, `DimensioningStatus` or `LoadMotor` is null, the icon callback still throws. The value side still dereferences `MotorCompleteDimensioningData` as well. I keep the doc comment accurate about this: a missing `GearedMotorData` gives no value and an Unknown icon, while deeper gaps in the chain still throw when the icon is rendered. Guarding those deeper levels is a separate step that needs its own look.

No other signatures change. Callers of `GetGearboxUtilizationData` already have to cope with a null return, because the existing early exit produces one. It is still worth confirming that none of them assumes non-null once a motor is selected and details exist.

Tests should pin down four things. First, `Initialize` with a device for which `GetAxisByDevice` returns null completes without throwing and leaves the motion-profile flag false. Second, `GetGearboxUtilizationData` returns null when the details result has no `GearedMotorData`. Third, it returns null when `GearedMotorData` exists but `GearBoxDimensioningStatus` is null, even with a motor selected and details present. Fourth, the thermal row builds and renders its icon without throwing when `GearedMotorData` is null, and the icon matches what `StatusIconGenerate(ValidationResult.Unknown)` produces. A regression case with full data should confirm that the rows are unchanged.